In the test scenes, the panel title and the smithing item-details quantity controls (the quantity text and its Decrease/Increase buttons) do not sit where they should relative to their panel. Scripts that click the quantity buttons or read the quantity text therefore act on misplaced elements. They should sit inside their panel: the title near its top, and the quantity text centred with one button on each side.

Right now `Panel` places its title with `Text` at 0.25, 0.8. The details prefab places `SmithingQuantityText` at 0.7, 0.5 and the two `SmithingQuantity` buttons at 0.65 and 0.75. Those numbers look like fractions of the whole screen. But each element is parented to its panel (`p` or `m.SmithingItemDetailsPrefab`), and I think the position helpers work in the parent's own space, centred on the panel. That still needs a check in `Text` and `Texture`. If so, the elements land offset from their panel, possibly outside it. That would explain why scripted clicks and checks on the details panel are unreliable now that the runner can open it with several arguments through `send`.

I'd rather use offsets relative to the panel than move the panels to match screen fractions, because the panels slide. So the title goes to 0, 0.4, centred horizontally near the top. The quantity text goes to 0, 0.1, with Decrease at -0.05 and Increase at 0.05 on the same row. The buttons stay symmetric around the text. I should check that the 0.05 spacing keeps their hit areas apart. A test should open the details panel, click Increase and expect the text to change from "1", then click Decrease and expect it back at "1".